The character behaviour script for the cactus player is hard to read in places because several locals carry throwaway names: the movement input vector is called `v`, the interpolated body yaw is `a` in two spots, the HUD rotation vectors are `vector` and `vector2`, and the random bark pick is `num`. Anyone tracing the movement, facing, HUD or voice logic has to work out what each one holds. Please give these locals names that describe their contents, with no change at all to how the character moves, turns, updates its HUD or queues voice lines.

The update method in `cactus_behaviour` reads stick input into a local `v` from `InputManager.MoveAxis(this.m_input)`. In the AI branch it is reset to `Vector2.zero` and later overwritten with the lerped `aiMovement`. Further down it is scaled by `turnRateRamp` and fed into `moveVector` through either `cameraMover.TransformDirection` or `transform.TransformDirection`, depending on whether `fpsCamera` is null. The variable spans hundreds of lines, so a one-letter name means scrolling back to its declaration every time. I'll call it `moveInput`, because it stands for whichever input drives movement this frame, human or AI.

The two `float a` locals hold a yaw from `Mathf.LerpAngle`. One is for the stage-clear spin, between `originalAngle` and `finalAngle + 180`. The other is the smoothstep dialogue turn from `m_dialogueFacingStart` to `m_dialogueFacing`. Both are written straight into `bodyAngles.y`, so `facing` fits each. They are declared in separate blocks, so reusing the same name in both causes no conflict, just as `a` caused none before.

In the HUD section, `vector` and `vector2` hold the new Euler angles for `fuelMeter` and `pressStart`. Each copies the existing x and z and puts `facingHUD` on y. `fuelMeterAngles` and `pressStartAngles` say which object each one rotates. I'm leaving `hEulerAngles1` and `hEulerAngles2` as they are. They are at least half-descriptive, and keeping this change small makes it easier to review. The split declaration-then-assignment style stays as well, because reshaping that code is not the goal here.

In the bark method, `num` is the result of `_bark.validateIndex(...)` and is used to index `_bark.m_array` in the normal, low-priority and interrupt branches. `index` is the obvious name. Every use is inside that method, so all of them change together.

The main risk is a missed reference or a name collision. Before renaming I need to check that `moveInput`, `facing`, `fuelMeterAngles`, `pressStartAngles` and `index` are not already locals or fields that would be shadowed in those scopes. A field named `facing` or `index` on the class would be shadowed silently rather than raise an error. That would not change behaviour here, because every use of the new names refers to the local, but it would be confusing. `moveInput` matters most: it sits in the long update method next to `fireInput` and `swapInput`, so I'll search that method for any existing identifier with the same name. Every occurrence of `v` in that method has to be renamed, including the `.x` and `.y` accesses in the turn-rate scaling and in both `TransformDirection` calls. Any leftover `v` would fail to compile, so the compiler will catch one I miss.

No behaviour changes, so there is nothing new to test. The useful check is that the project still compiles cleanly. After that, a quick play session should confirm that movement under both camera modes, AI-driven movement, the stage-clear turn, the dialogue turn, the fuel meter and press-start orientation, and bark selection all behave exactly as before. If there is a regression harness for player movement, its results should be identical before and after the rename.